When a local manifest arrives, the receiver decides whether to turn on portal owners by comparing a trailing integer against a bare number. Nothing ties that number to the value the sender writes, so the two could drift apart. I want the receiver to check against the single shared definition instead.

In ReceiveLocalManifest, after the snapshot Begin succeeds, the code checks whether exactly 4 bytes remain in the package. Only if they do does it read an int. If that int equals 1229999921, it calls Plugin.Instance.Network.EnableOwners(). The short-circuit matters: the read only happens when exactly four bytes are left, so a manifest with no trailer, or with a longer one, never enables owners. The problem is the literal itself. It is unclear what the value means, and the writer probably emits the same number somewhere else. If someone changes one side and not the other, owners silently stop being enabled.

I'll compare against a named constant on PortalNetwork rather than a local const in this method, because the writing side needs the same value. I still need to check that the constant holds exactly 1229999921 and that the sender uses it too. Behaviour should otherwise stay identical. A test should pin three cases: a package ending in exactly that int enables owners, a different trailing int does not, and a package with no trailer does not.